The client/server licence manager still calls the old static licensing client to ask whether the designer and analyzer modules are available, and it marks missing modules with the old `Basic` enum values. The rest of the licensing managers are moving to the injected licensing service from the updated licensing library, which has new method names and new module enum members. This class needs to match, so that licence retrieval, the designer-licence check, and both missing-module reports all get their answers from the same service as the rest of the application.

Today every availability question in `ClientServerLicenseManager` goes through the shared `Client` object. `Client.IsDesignerAvailable()` and `Client.IsAnalyzerAvailable()` are awaited in four places: the method that builds the returned license options, `HasValidDesignerLicense`, the method that computes a missing `AegisLicenseModules` flag, and `GetMissingOrExpiredServerModules`. That last one also writes `DesignerModule.Basic` and `AnalyzerModule.Basic` into a new `LicenseModules` when a maintained module is unavailable. The other managers are moving to a `_licensingService` field with async-suffixed methods such as `IsAnalyzerAvailableAsync` and `CheckWebServerStatusAsync`. This partial class is also still tied to the old client.

The cause is an API migration, not a logic bug. The licensing library now exposes `HasAnalyzerOrDesignerOnlyLicenseAsync` for the designer-side question and `IsAnalyzerAvailableAsync` for the analyzer. Its module enums name their members `DesignerModule.DesignerModule` and `AnalyzerModule.AnalyzerModule`; the related lock code checks out with `AnalyzerModule.AnalyzerModule`. I will map each old call to its new equivalent one for one. I will keep every surrounding condition as it is: the `ModulesToMaintain.HasFlag(...) AndAlso Not ...Valid` guards, the early return when nothing is maintained, and the rule that analyzer options are built only when the designer is available.

I could leave `Client` in place behind a small adapter, or call the static `LicensingService.Client` directly the way the diagnosis form still does. I prefer `_licensingService`. The sibling managers use it, so all of `AegisLicenseManager` then depends on one instance and one set of names, and a test can swap that instance out. Because this is a partial class, the field is probably declared in another part of the class. I still need to check that it is declared and initialised before any of these methods can run.

Edge cases are few, because the control flow does not change. In `GetMissingOrExpiredServerModules` both availability checks still run even when `ModulesToMaintain` is `None`, and the method still returns a fresh object with default fields. I need to confirm that the enum defaults in the new library still mean "not missing". Otherwise the untouched fields would read as a module in the report. The block comment there still says "marked Basic", which no longer matches the enum member being assigned.

Tests should check the outputs of `GetMissingOrExpiredServerModules` and the missing-module method for each combination of maintained flags and service answers. A maintained module the service reports unavailable should come back as the new enum member. A module that is not maintained should keep its default. The license-building method should return Nothing for analyzer options when only the analyzer reports available. These tests need a fake licensing service injected in place of `_licensingService`.